When the company-setup lookup before an update finds no matching rows, the method still takes the early exit as if a match existed, so the user check after it never runs. An empty result should count as "not found" and the check should go ahead.

Right now the method runs a query joining CSP with UsersSecurityGroup for the company setup in DSP.UpdatedBy and stores the result in Shared. It returns Updated whenever Shared is not null. The DTO query helpers probably hand back an empty list rather than null when nothing matches. If so, the guard almost always fires and the vUsers lookup for the session user below it is dead code. The very next check, on UserDT, already tests both null and Count > 0, so the intent is clearly "rows were found". I'll make the Shared guard match that by also requiring Count > 0. Changing the helpers to return null on empty would touch every caller, so I won't.

A null result falls through to the user lookup, as it does today. Only the empty-list case changes. The same one-word pattern appears across many model classes, with checks on DTO.Config results of the form != null or == null. Each needs the same Count condition, and the polarity must be kept right. A test should pin three cases: an empty Shared reaches the UserData lookup, a non-empty Shared still returns Updated unchanged, and a null Shared still reaches the lookup.